The screen dump prints every UI control, including hidden ones, so the real screen is buried under many entries tagged "hidden". The listing should contain only the controls that are displayed, so that a person or a test reading it sees what is actually on screen.

Right now the dump loops over all of Controls() and prints each control with its name, type, screen rect and state flags, adding " hidden" when IsDisp() is false. Screens that keep many windows loaded but not displayed end up flooding the output with hidden controls, and working out what can actually be tapped becomes hard. I'll filter the loop to controls whose IsDisp() is true, rename the header to "controls shown", and drop the " hidden" suffix, since every printed entry is now displayed. The disabled and no-input flags stay, because a visible control can still refuse input.

I'm keeping Controls() itself unfiltered. Tests probably call it directly and apply their own IsDisp() checks, for example to find displayed dialog item buttons or to check whether a named control is shown, so filtering at the source could change what they see. A test should confirm that hidden controls drop out of the dump and that shown ones still appear with their rects.